Paths queued for re-indexing are held only in memory, so they are lost when the client restarts before the next full index runs. They should be stored in the workspace database, so that the pending list survives a restart. Add, list and clear should keep behaving as now: duplicates are not reported twice, and clearing empties the list.

Today PathsToIndex keeps a private List<string> of relative paths. Add skips duplicates, GetAll returns a copy, and Clear empties it, all under a lock on the list. The constructor already takes an ISqlLiteInfo but ignores it, which points to the intended storage: the workspace SQLite database. I'll keep that info and open a ClientUnitOfWork for each operation. Add creates an IndexPath from the IPath through the PathsToIndex repository, and Clear calls ClearIndexPaths. Both call Complete, and both lock on info so writes from several threads don't collide.

Add no longer checks for duplicates before inserting. Rather than query first, I'll let GetAll select Path and apply Distinct, so callers still see each path once. I still need to confirm that IndexPath built from an IPath stores the relative path, just as the old list did. The repository, its Create, GetAll and ClearIndexPaths methods, and the table also need checking. A test should add the same path twice, read it back through a fresh PathsToIndex on the same database and get one entry, then clear and get an empty list.